The main game loop still runs inside the native DLL, while the screen state, player and enemy data, rankings and Direct3D and DirectSound handles are moving into managed code in the `Module` class. I want `GameLoop` to run in C# against that shared state. Then each frame's screen switching, fades and rendering can be read, debugged and changed without going back into the native library.

Today `Module` declares `GameLoop` as an extern with no parameters and a void return, imported from ザ・ねずみ無双.dll with the Cdecl convention. Every frame therefore goes through the native side. The fields the loop drives are being declared as managed statics on the partial `Module`: `NowPlaying`, `NextGame`, `UseFade`, `FAlpha`, the record arrays and the device and sprite pointers. The native loop cannot see any of them, so leaving the import in place would split the game state across two worlds. A managed `GameLoop()` with the same name and signature would also clash with the extern, because both would be members of the same partial class. So the import has to go, and the method body probably lives in the new part of `Module`.

I am keeping the neighbouring imports, such as `DefWindowProcA`, `PostQuitMessage`, the D3DX matrix helpers and `GetAsyncKeyState`. The managed loop will probably still call them. Callers of `GameLoop` keep the same name and signature, so the message loop and window procedure should need no edits, though I still need to check how they invoke it. The record structs are given fixed sizes matching the 32-bit layout, so the build has to target x86. A test should check that a frame run through the managed loop updates the shared screen and fade fields the same way the native loop did, including the transition from `NowPlaying` to `NextGame`.